Every console command does a full scene search for the DisplayManager before it is dispatched, even commands like "pause" or "show" that never use it. That wastes work on each line typed. The lookup should happen only for the display commands that need it.

Right now Run calls UnityEngine.Object.FindObjectOfType<DisplayManager>() at the top, before the switch. So every command pays for a scene-wide search: "pause", "headset off", "show", even the empty string that just returns. FindObjectOfType is not cheap. Only three cases use the result: "foveation", "frequency" and "highest". I'll move the lookup into each of those three cases. I considered a lazily cached field instead, but the object could be destroyed or recreated, and a fresh lookup when one of those commands is actually typed is simple and correct. Three repeated expressions are acceptable here.

Behaviour for the display commands stays the same, including the edge case where no DisplayManager exists: it still gives a null reference at the call, just as the old local did. Other commands no longer touch it at all. A test should confirm that non-display commands work without a DisplayManager in the scene, and that the three display commands still reach it.